The tests and the example program need two data managers in one process: a master for the global service and a non-master local one that hosts the datasets. That pairing is awkward. A single data manager should be able to serve both the global service and this process's local service by itself.

Today the test class keeps a static master `new DM(true)` alive with GC.KeepAlive. Each test then builds its own `new DM(false)` and passes it to Proxy.Init. The reason is that the DataManager constructor registers only one MService: the master takes the global name, and anything else takes LocalDataManagerServiceName and registers with the master as a slave. IsMaster is static, and per its summary it holds true only while the master is the last one constructed, so having two instances in one process is fragile. Once DataManager registers its local name always, and the global name too when it is the master, a single `new DM(true)` is enough here.

I'll drop the static Master and the KeepAlive and build `_local` as `new DM(true)`. I'll update the class summary so it stops describing a separate global service. The example program gets the same simplification. A test should show that the proxy still reaches the datasets through the local name, and that Dispose closes every registered service so the next test can register the same names again.